When a report's logos fail their check, the user has already been shown the check's message, yet FrmPrint still opens the preview window for that report, and the report can still be printed or saved to PDF. A report that failed the logo check should never reach the preview window, the printer or a PDF file, whether or not an immediate PDF save is requested.

At present FrmPrint shows its window for whatever report it is given in ReportToPreview. It then works on it, previewing it or, when ImmediatePdfSaveLocation is set, writing the PDF. Nothing checks the report's SuccessfullyLoaded flag, which is False when the logo check has failed and has already shown its message. I will put the guard on ShowDialog itself. It will shadow the base method and return DialogResult.Cancel before any window exists. That stops the Shown handler from running, so nothing is previewed, printed or saved. A check placed later, in the Shown handler, would still flash the window open. Callers that use the result of ShowDialog should probably be reviewed to make sure they treat Cancel as "nothing done".

The existing test builds a ReportGrid by hand and never sets SuccessfullyLoaded, so it would now be cancelled. It has to set the flag to True so that it still exercises the immediate PDF save. A new test should use a report that is not marked as loaded. It should assert that ShowDialog returns Cancel, that the form is not visible, and that no file exists at the PDF location.